The loop that finds the highest robot id uses an unclear loop variable name, `idi`. That makes the next-id computation harder to read than it should be. Give the variable a descriptive name so the intent is obvious to whoever maintains this later, with no change in behavior.

The code walks every `IRobotObject` returned by `CoDeSysHelper.AllObjects<IRobotObject>(primaryProject.Handle)` and keeps the largest `Id` in `max`, starting from `0U`. The comments already explain the rules: ids need not be contiguous, gaps are never reused, and the following unchecked uint step wraps if the maximum is `uint.MaxValue`. The only thing getting in the way is the loop variable `idi`. Its meaning is unclear, and it reads like an id when it actually holds a whole robot object.

I am renaming it to `robotObject`, which matches the element type and sets it apart from the `.Id` it reads. The variable is local to the loop, so only the `foreach` header and the `Math.Max` call need to change, and nothing outside this file is affected. I am not restructuring the loop, for example into a LINQ `Max`. That would change how an empty collection behaves compared with the current `0U` start. Existing tests for next-id allocation, including gaps like robots 1 and 5 giving 6, should pass unchanged.